The worker no longer compiles against the updated IEC 103 file DLL wrapper. The constructor's call that hands the IED telegram directory to the native library fails, and the unqualified File calls in the cleanup code are now ambiguous. Both need fixing so the worker builds again and still passes the directory and deletes partial files.

The constructor passes telegramDirectory as a managed string to AIec103FileDll.SetIEDTelegramDirectory. The wrapper now offers only the raw native entry point, Iec103SetIEDTelegramDirectory, which takes an sbyte pointer to a narrow string. So I have to marshal the string myself. I'll use Marshal.StringToHGlobalAnsi to get an ANSI copy in unmanaged memory, cast it to sbyte* inside an unsafe block, make the call, and free it with Marshal.FreeHGlobal. An ANSI copy is probably what the native side expects from a char pointer. If telegramDirectory is null, the allocation returns a zero pointer, the native function gets a null, and FreeHGlobal on zero does nothing. The project must allow unsafe code, and that setting still needs a check.

The other break is that a type named File now probably comes into scope through the wrapper's namespace, so plain File.Exists and File.Delete no longer resolve. I'll qualify them as System.IO.File here and in the other workers and exporters that use File the same way. A test should confirm that the directory reaches the native library and that the best-effort deletion of the partial file still runs.